The floor classes in RoomCreation.Floor keep their material arrays under names that say "Wall" (CurrentWallMaterials, BufferWallMaterials). This is misleading in floor code and easy to mix up with the wall classes. The names should describe floors, with no change in behaviour.

The base floor class declares two protected arrays, CurrentWallMaterials and BufferWallMaterials. It fills both from rend.sharedMaterials in Awake. This subclass uses them in three methods. HoverFloor saves the renderer's materials, swaps slot 1 for the hovered floor material and applies the array. RemoveFloorHover restores the saved materials. PaintFloor puts a tinted material in slot 1, applies it and re-buffers it. The logic is right, but the names look copied from the wall code. In floor classes they suggest wall state is being touched.

I'm renaming both fields to CurrentFloorMaterials and BufferFloorMaterials, in the base declaration, in Awake, and at every use here. A pure rename changes no behaviour, so I'm leaving the aliasing between the two arrays in Awake and the slot-1 indexing exactly as they are. Because the fields are protected, any other subclass that reads them will stop compiling until it is updated too, so I still need to search the project for the old names. Existing hover and paint behaviour is the thing to check afterwards. Hovering then un-hovering should restore the original materials, and painting should keep the new material after hover ends.